The game now calls creature cards "armies", but this graveyard/discard listing panel still checks for creatures. Army entries therefore lose their [attack/defense] stats and never get the Resurrect button during the Build phase. The panel should treat armies as creature cards used to be treated.

This panel builds one row per card in a player's pile. It appends the card's stats in brackets only when card.cardType equals the creature value. It offers a Resurrect button only for the current player, only during GamePhase.Build, only for that same card type, and only when entry.resurrectUsed is false. The card type has probably been renamed to Army in the CardType enum. If so, this code either does not compile or compares against a value that no card carries, so armies would show no stats and could never be resurrected. The fix is to compare against CardType.Army in both places and update the comment. I'm keeping the rest of the Resurrect conditions and the keyword scan as they are.

Other parts still need a look. ColorUtil.TypeNames must have an entry for Army, because the comment says the lookup throws otherwise. The wording of other UI strings should also be checked. A test should confirm that an Army entry shows its [attack/defense] stats and gets a Resurrect button in Build when it has the keyword. It should also confirm that non-army cards and used entries do not get the button.